The mission audio code still uses the old enum member names for security camera beeps and weapon categories: Slow/Fast/Emergency, and Thrown. Those enums have been renamed across the project to say what each value means, so this file no longer compiles. It needs updating to the new names so that camera beeps and the grenade exception in the fire sampler keep working as before.

Two spots in the mission audio class use the old names. One is the switch that maps a camera's Beep state to a sound name. The other is the check that passes no weapon to the fire sampler when the held weapon is thrown. The enums now describe what each value means. SecurityCameraBeep has Suspicious, Detected and BodyDetected. WeaponCategory has Grenade, and the old Collision and Unknown have become None. I map the values one for one. Suspicious plays "camera_beep_s", Detected plays "camera_beep_l", and BodyDetected plays "camera_beep_al". The default arm still gives an empty string.

In the fire sampler check, Thrown becomes Grenade. The comment already speaks of grenades and their separate fuse tick, so the behaviour stays the same. I'm renaming, not remapping. Any wider change to the sound names or to the sampler logic is a separate matter. A test should check that each camera beep state still picks the same sound name as before. It should also check that holding a grenade gives the sampler a null weapon, and that other held weapons pass through unchanged.